The init-time tests are scattered. Some single-purpose tests check one setting each. One checks that a DVD player keeps a CurrentTime set between BeginInit and EndInit. Another checks that a digital-video mode set during capture init reaches the native object. Meanwhile, parallel tests already group the same kind of check for the other players and for the audio preview. I'd like related assertions consolidated into the existing grouped tests, so that each init-ordering guarantee is covered in one place per component family. The behaviour being checked should stay exactly the same.

Right now the tests for values set inside a BeginInit/EndInit window are split by object rather than by concern. PlayersKeepSeekPositionSetDuringInit creates a DSVideoPlayer, an ASFPlayer and an AVIPlayer. It opens init on all three, sets a time or frame on each, closes init, and asserts the values survived. DvdPlayerKeepsCurrentTimeAcrossInit does the same for a DVDPlayer in a separate fact. The capture side has the same split. DigitalVideoModeSetDuringInitReachesNativeObject sets DigitalVideo.Mode to Record, and AudioPreviewKeepsBalanceAndVolumeSetDuringInit sets Balance and Volume, each on its own DSCapture.

I'll fold the DVD case into the players test. A fourth player gets its own BeginInit, a CurrentTime of 1234, an EndInit, and an assertion next to the others. The assertion stays as Assert.Equal(1234, dvd.CurrentTime), with the same literal form as the old test, so the type comparison doesn't change. For capture, I'll move the digital-video mode into the audio-preview test and rename that test CaptureSettingsSetDuringInitReachTheNativeObjects. With the mode included, the old name no longer describes what it covers.

One edge case matters. Setting the mode and the preview values on the same DSCapture inside one init window also checks that they don't interfere when EndInit applies pending state. That is slightly stronger than the separate tests, and arguably closer to real use. The downside is that when a grouped test fails, the message alone no longer tells me which component broke, though the assertion line still does. I'm accepting that for the sake of fewer duplicate setups. No production code changes. The tests still need to pin down that every value set during init is readable afterward.